In the proxy editor, selecting the empty new-row placeholder at the bottom of the grid and pressing a move button tries to move that placeholder, which is wrong. The move should do nothing there, and the placeholder should stay the last row.

The move handler commits the edit and takes the current row index i. It computes the target `to = i + direction`. It only checks that i is not negative and that `to` lies within the data rows, below `grid.Rows.Count - 1`. It never checks i itself against that bound. When the current cell is on the new-row placeholder and the move goes up, `to` lands on a real data row and passes the check. The code then copies the placeholder's empty values, calls `RemoveAt` on the uncommitted new row, and inserts it elsewhere. WinForms probably refuses that removal, and either way it breaks the placeholder. Moving down from the placeholder is already rejected by the bound on `to`.

I apply the same `Rows.Count - 1` bound to i, in the same early return. That keeps a single guard instead of checking `IsNewRow` separately. The test should add two rows and put the current cell on row 2. It then clicks the button whose move passes the old check, and asserts that row 2 is still `IsNewRow` before the existing reorder assertions run.